Each chip generator currently names its pins and its sentence table in its own way. This one uses Pin0, Pin1 and Pin2 and a "Start" table. Others use names such as Alarm/SE, VOICE/IO1/IO2, NY or Step1. Shared code and project handling therefore have to know which chip they are talking to before they can pick a pin or the main sentence table.

We want one positional naming for pins and one name for the main step table across all generators. The binary output of every chip must stay exactly the same.

This generator reads the project through the per-chip names. It looks up pins as `PinType.Pin0`, `Pin1` and `Pin2`, and every sentence lookup goes through `project.Sentences.Items[StepTableType.Start]`. Those lookups drive several outputs. One is the sentence table loop. Others are the jump, Pin2, Pin1 and power-on-play sentence slots at 0x274–0x27f. The option bytes 0x100–0x113 use them, including the `ToggleOnOff` key switch. So does the step encoding that puts the Pin1 and Pin2 output codes into bytes 0x8 and 0x9. Every `InternalFeedback.Key.Value` comparison also tests against these enum members.

The shared enums are moving to neutral names: P0, P1 and P2 for pins, and Main for the primary step table. The old chip-specific members go away, so every reference here has to move with them. Otherwise the file stops compiling against the new enums.

I am doing this as a mapping by meaning, not as a blanket text replace. For this chip the mapping is one-to-one: Pin0 becomes P0, Pin1 becomes P1, Pin2 becomes P2, and Start becomes Main. That holds because this chip already numbered its pins from zero. Another generator does it differently: its old Pin1 becomes P0 and its Pin2 becomes P1. A search-and-replace across the project would quietly shift pins there, so each file needs its own mapping. Here I keep every condition, shift and address the same. That includes the operator precedence in the Pin2 and Pin1 slot tests, where the && clauses bind before the ||, and the null checks on `startPin` inside them. I also leave the existing comments that speak of Pin0, Pin1 and Pin2. They still describe the physical pins correctly, and rewording them is not needed for this change.

The feedback key comparisons need the most care. Bits 3 of 0x100, 4 of 0x101 and 0 of 0x102 are set unless feedback is Off and keyed to that exact pin. If one of these comparisons pointed at the wrong P-member, the byte would still compile but would flip for the wrong pin. The same risk applies to the `ToggleOnOff` switch cases that set bits 2 and 3 of 0x10a. I also want to leave the unchecked behaviour as it is: `pins[PinType.P0].Range.Value << 2` still feeds 0x10d without a -1 guard.

Outside this file, every other generator, the bin-file models keyed by `StepTableType` and `PinType`, and the UI still need a look. Project persistence needs one too. If pin or table enums are stored by name in saved projects, older files will probably need translating to the new names when they are loaded.

A test should build a fixed project for this chip and compare the full generated image against a reference image captured before the rename. It should vary the settings that reach the renamed lookups. For each of P1 and P2, the project should set the pin as input or output and set internal feedback Off with its key on that pin. It should set `ToggleOnOff` keyed to P1 and to P2, and it should use non-default trigger modes, debounce, connect types and output types on each pin. It should include jump, power-on-play and Pin1/Pin2 range sentences that exist, and ones that are -1. Bytes 0x100–0x113, 0x274–0x27f and step bytes 0x8/0x9 must match exactly.